The pause menu has two problems. After resuming with Enter (or the A button), the next time the game is paused the first Enter press is ignored. Also, choosing "Restart the chapter" or "Quit" from the pause menu leaves the effects volume at its paused value in the next scene, instead of the player's chosen volume. Both the mouse buttons and the keyboard/controller menu entries are affected. Pausing should always accept the first confirm press, and leaving a scene from the pause menu should restore the normal effects volume.

Today the check that clears `isPressingGo` when Return or "360_AButton" is released sits inside the block that runs only while the menu is active. It is next to the D-pad latch release. If the player resumes with Enter, the key comes up after the game is unpaused, so that check never runs. `isPressingGo` then stays true, and the next pause swallows the first confirm. The D-pad latch can stay where it is. The go latch, though, has to be released whatever the pause state, so I will move its release after the closing brace of that block and explain why in a comment. I will not try to clear the flag at the moment of resuming, because the key is still physically down then and that would let a held key fire again.

The second problem has the same shape as the existing `Time.timeScale = 1` reset. That reset is already done before `FadeLoadLevel`, because timeScale carries into the next scene. The effects volume probably changes while paused, with the normal value held in `tempEffectsVolumeValue`, and it also carries over. So before loading I will set `effectsVolumeValue` back from `tempEffectsVolumeValue` and call `AdjustGameSettings()`. This has to happen in all four exits: the "Restart the chapter" and "Quit" GUI buttons, and the "recommencer" and "quitter" cases of the selection switch. Missing one path would bring the bug back for mouse or for pad users.

Tests should cover both fixes. For the first: pause, resume with Return, pause again with the start button, tap Return, and check that timeScale is 1. For the second: check that after Quit from the pause menu the effects volume reads the pre-pause value (0.55 in the existing test), not the paused one.